In the log import routine, the variable that holds each new row is called `logFile`, even though it is a single row taken from `logFileDataTable` and appended back to it. The name suggests a whole file or file handle, which makes the parsing loops for each report type harder to follow. The two names are also easy to confuse when reading code about files and rows side by side. The variable should get a name that says it is one row of the table. Parsing, type conversion and the rows added must stay exactly as they are.

Right now, for each parsed line, the code calls `logFileDataTable.NewRow()` and stores the result in a local named `logFile`. Each report-type branch then walks the split entries with a running `index` and fills that object by position. Some positions get a `double.Parse` using `numberFormat`, some get a `DateTime.Parse` with `cultureInfo`, and the rest get the raw string. The scan report also writes 0 at position 13 when the entry is blank. Each branch ends by calling `logFileDataTable.Rows.Add` on the same object. So the variable is plainly a `DataRow`, but its name reads like a file, and it sits right next to `logFileDataTable`. Readers have to stop and work out which is the table and which is the row.

The fix is to rename the local to `logRow` everywhere it appears. That covers its declaration, every indexed assignment in the scan-report and meter-report branches and in the branch before them, and each of the three `Rows.Add` calls. I'm not pulling the per-branch parsing into helper methods or changing how types are chosen. That would be a bigger restructuring, and it would risk changing which positions get parsed as which type. The task is only about clarity, so a rename keeps the behaviour identical and makes the change easy to review.

Before renaming, I need to check that `logRow` isn't already declared in an enclosing scope, which would cause a compile error or shadowing. I also need to confirm that no other use of `logFile` in this method refers to something else that I shouldn't touch. Every reference to the row sits inside the block where it is declared. Once each branch uses the new name, there should be no leftover reference to the old one. The compiler will catch any I miss, because the old name will no longer exist.

The rename doesn't change the parsing logic. It keeps the non-short-circuit `|` and `&` conditions, the comment saying position 13 has to be checked before the general parsing, and the early `break` in the meter branch. The index-to-type mappings for double and DateTime fields also stay the same. Nothing outside this block should need to change, since the variable is a local.

For testing, the key thing to confirm is that behaviour is identical. The same sample log for each report type should produce the same number of rows in `logFileDataTable`, with the same column values and types. That includes the doubles at the listed positions, the DateTime columns, and the 0 placed at position 13 of a scan report when that entry is blank. A clean build is the main evidence that every reference was renamed.